Making vouchers from business bills (生成凭证 in frmVoucherMake) has no tests that drive the whole flow from choosing bills to the saved voucher. Several faults also sit on that path. Auxiliary-item values (supplier, customer, department and the like) can land in the wrong slot. An empty accounting period is not turned away with the usual warning. Voucher and business dates depend on the machine's date format. The K3 export fails outright on a machine without a K3 client. Wanted: vouchers come out correct and balanced for purchase, sales and receipt bills, in both SQL dialects, and the flow is pinned down by tests.

Today GetObj reads each template item with its FAcctID and FAISID. It puts FAcctID 1–5 into strItemID1..5 and uses FAISID (8 supplier, 1 customer, 2 department, 3 employee, 4 material) to fill strSuperID, strCustID and the rest. The order of VOUCHERITEM that VoucherMakeDeal writes goes by the scheme's item number instead: 1 supplier, 2 customer, 3 department, 4 employee, 5 material, 6–10 items 1–5. So the FAISID switch and the FAcctID slots disagree, and a customer or supplier can end up in the wrong column. I'll key everything off FAcctID 1..10, drop FAISID from the query, and stop ordering it, because the slot now fixes the place.

The period check reads FinanceCurrYear and FinanceCurrPeriod with ISNULL/NVL(FValue,''). A NULL value becomes an empty string, which probably never reaches the "当前年度，当前期间不能为0" refusal. Defaulting to '0' lets that existing check fire, and nothing gets written to Voucher. The dates go through ToShortDateString, which follows the machine's culture. I'll format them as yyyy-MM-dd so the stored BILLDATE and OPTDATE read the same everywhere. The tests compare the first ten characters against 2026-12-15 and 2026-12-14.

K3Voucher creates its COM login object in a static initializer. Type.GetTypeFromProgID can throw NotImplementedException where there is no COM, so the whole class fails before any export. I'll wrap the lookup so it returns null, and only create the instance when the type exists. The export to K3 should still be written, and the user should be told that the voucher went to K3 but no client is there to open it. A missing K3 account should give the "导出失败" message and leave no voucher behind.

After a voucher is made there is no check that it has lines, that each account belongs to the template's interface scheme, and that debit equals credit. I'll add ExecVoucherDeal on the facade for that. It returns "" or a message such as "凭证…借贷不平衡: 借方565, 贷方0!", rounding the difference to two places. The other option is checking inside the form, but the facade already owns the voucher and template data, and the Oracle path goes through it too.

The tests carry most of the weight here. They should select grid rows, answer the create dialog with fixed dates, two attachments and a department from the lookup, and close the viewer. They then compare voucher lines as number|handler|no|remark|debit|credit|quantity. Cases to cover:
- a two-bill purchase voucher that is balanced and clears the bills from the grid; making it again is refused;
- a split template giving one voucher per key, numbered in turn;
- a sales voucher that asks for the sub-account and has one line per bill with its quantity;
- a receipt that keeps one VOUCHERITEM per customer;
- quantities with and without FManyEntryKey;
- an auto line that balances the rest, and an unbalanced voucher reported;
- the Oracle dialect giving the same lines;
- a NULL period refused;
- the K3 export, including a missing account.

Messages need two kinds of capture. Some are printed to the console in unattended mode, probably through ERP_UNATTENDED=1, so I read the last line after the bracketed prefix. Real MessageBox dialogs I catch with a timer and read through the form's text field.

The edge cases are the second make after a refilter, which must not add a Voucher row, and the K3 failure, which must leave exactly one t_Voucher. Voucher numbers carry today's yyyyMM, so the expected values have to be built from DateTime.Today rather than fixed.